The Rapid editor UI code still refers to the old `ABB.Robotics.*` and `ABBInternal.GUISupport` namespaces, but the host environment and support libraries now live under `DRAVEVIO.Robotics.*` and `DRAVEVIOInternal.GUISupport`. The UI must build against the renamed namespaces. Until it does, the editor windows, including the IO data editor, cannot compile.

`IODataEditorWindow` imports `ABB.Robotics.RobotStudio.Environment`. It also names its base types in full as `global::ABB.Robotics.RobotStudio.Environment.DocumentWindow` and `IZoomableWindow`. After the rename those namespaces no longer resolve, so updating the using directive alone is not enough. The `global::`-qualified base list has to point at `DRAVEVIO.Robotics.RobotStudio.Environment` too. I keep the `global::` prefix and the full qualification exactly as they are. That way the class still binds to the environment's `DocumentWindow`, and nothing nearby that happens to share the name can capture it.

The same rename runs through the rest of the Rapid UI. Every using directive, every inline qualified name such as `Window.ActiveWindow` and `FolderType.Snippets`, and every type alias like `Window = ...Environment.Window` needs updating. I use a straight textual rename rather than extern aliases or shims, because only the root names change and the rest of each path stays the same. Other files still need a check for leftover `ABB` references in code, strings or XAML. A full build is the main test, since it should fail on any reference that was missed.